When I drag with the left analogue stick during fishing, the line sometimes moves the wrong way. Pulling down can drag it up, and reversing the stick reacts a frame late. The drag should always follow the direction I'm pushing the stick, so stick control feels predictable.

Right now the up-or-down branch checks VerticalDragThisFrame, which still holds last frame's result, so each direction change is judged from stale data. Then VerticalDragThisFrame is computed as stick Y × DeltaTime × 20 × DragAccelerator. DragAccelerator is clamped to -1..1 and goes negative while dragging down. So when stick Y and the accelerator are both negative, the two signs cancel and the drag comes out positive. That is the inverted movement. The code treats the accelerator as both a direction and a ramp-up amount, and that double sign is the bug.

I'll branch on genericinput.LStick_Filtered.Y directly and multiply by Math.Abs(DragAccelerator). That way the stick alone sets direction and the accelerator only scales the amount. I'm keeping the existing accumulate-and-clamp logic rather than redesigning it. A stick Y of exactly 0 still falls to the non-positive branch, which is probably harmless because the resulting drag is zero anyway. A test should check that holding the stick down gives negative drag, holding it up gives positive drag, and flipping direction takes effect in the same frame.